When a download's completion callback throws, the helper calls it a second time with a failure, and if it throws again, the awaiting caller is never released and later downloads may stall. Each download should report exactly once and always complete, whatever the callback does.

Today the queued job calls onDownloaded(result, filePath, null) inside the try. If that callback throws, the catch treats its exception as a download failure and calls onDownloaded(false, filePath, exc) again, so the callback runs twice. When that second call also throws, the exception escapes the catch, tcs.SetResult(null) is skipped, and the task from DownloadFile never finishes. The existing comment already admits this gap. The queue probably also stops moving, so the next download waits too.

I track with a local reported flag that is set just before the success-path callback runs. The catch then calls onDownloaded only if nothing has been reported yet, and any throw from that call goes to Crashes.TrackError. Wrapping each callback call in its own try/catch would also work, but the flag covers the case where the callback succeeds and the code after it then fails, which should not be reported a second time. A success-path callback error probably still reaches the catch's existing tracking. The test runs one connection failure and then one real download through a callback that always throws. It checks that the callback is called exactly once for each with false and then true, that both awaits finish within the timeout, and that the target file holds the new content.